For K1 and K2 info areas, the KPI hooks are attached even when no KPI calculation service is available. When that service is absent, inserts into those areas probably fail or misbehave once the hooks run. The hooks should only be attached when the service is available, the same way the ID info area handles its configuration assignment service.

Inside the enterprise-only section of Init, the K1 branch fetches _kpiCalculationService with TryGet<IKpiCalculationService>(). It then always subscribes PreExecuteNewKpiDefinition and PostExecuteNewKpiDefinition. K2 does the same with PreExecuteNewKpiDefinitionCondition. TryGet can return null, so the handlers can end up running against a missing service. They probably dereference it and throw, though I still need to check their bodies. The doc comment says ID only gets its hook when that service is available, and K1/K2 should follow the same rule.

I'll wrap each subscription in a null check on _kpiCalculationService. The other option is null checks inside every handler. That spreads the guard across three methods and still leaves hooks attached that do nothing. Not attaching them makes the dependency explicit at Init time. I'll also update the summary so it says the K1/K2 hooks depend on the KPI service. A test should call Init for K1 and for K2 with no KPI service registered, then run pre/post execution and assert no KPI handler runs and nothing throws. With the service registered, the existing hooks should still fire.